The keepalive reply handler in the IRP1 protocol code uses throwaway local names such as `test`, `milisec1` and `ack1`. These hide what the values are: the seconds since 1970 in UTC, the sub-second part, and the keepalive message being answered. Anyone checking the 8-byte timestamp sent back to the reader has to work out each value from the arithmetic. The locals should have names that say what they hold. The bytes put on the wire must stay exactly as they are today.

When a keepalive arrives, the handler takes the current UTC time minus the 1970-01-01 epoch and casts the total seconds to an int. It also takes DateTime.Now.Millisecond times 1000. It packs the two into keep_time big-endian, four bytes each. It then casts msg to Keepalive and sends a new Keepalive built from ReceivedMessage.Sequence and those bytes. The logic is fine. The names are the problem: `test` says nothing, `milisec1` looks like milliseconds but the value is scaled to microseconds, and `ack1` is not an acknowledgement object but the incoming keepalive.

I'll rename them to `seconds`, `microseconds` and `keepalive`. The shifts, masks, byte order and send call stay exactly as they are. This matches the renaming going on nearby, such as `flag` becoming `connected` and `msg1` becoming `query_count`. I'm not changing behaviour here. The sub-second part still comes from a second DateTime.Now read, local rather than UTC, so it isn't taken from the same instant as the seconds. That may deserve a separate look, and mixing it into a rename would blur the review.

Nothing outside these locals should need to change, since none of them leave the case block. A test should send a Keepalive and check the reply. It should carry the same sequence, bytes 0–3 should be the big-endian epoch seconds within a small tolerance, and bytes 4–7 should be a big-endian value that is a multiple of 1000 and below 1,000,000.